The default cell formats for report layouts set the font style through a raw numeric cast of 1 whenever a cell should be bold. This applies to sub-totals, totals, cross totals, listing headers and filter/break labels. A reader cannot tell from the code that this means bold. If the numbering of the style set ever differs from what the cast assumes, these cells silently get the wrong style. The bold defaults should say "bold" by name, consistently in every place that builds these defaults, with the rendered output unchanged.

The method builds a default `aFormat` for each `mrFormatCellule.TDispositionCelluleType` through a long switch. Each branch assigns `aFormat.Police.Style` either `(TFontStyles)(0)` for plain cells or `(TFontStyles)(1)` for bold ones. The bold branches are the row and column sub-totals and totals, `rnpIndicSsTotalCroise`, the three `rnpIndicTotalSsTotal…`/`rnpIndicTotalCroise` cases, `rnpLibelleListing` and `rnpLibelleFiltreRupture`. Only the comment "Style value 1: bold only" above the first one says what the 1 is for. Everything else depends on the reader knowing how the style set is numbered.

The weakness is that a magic integer is cast into a set-like type. A sibling implementation even carries a comment saying the cast exists because the style is a set type and not an integer. If `TFontStyles` is a flags enum, `fsBold` is the meaningful name. Whether its underlying value is 1 still needs a look at the definition. If it is, nothing changes at runtime and the cast was just opaque. If it is not, the named member is what the comment intends, and the cast would have picked the wrong style. In both cases, writing `TFontStyles.fsBold` expresses intent directly.

I am replacing each bold cast with `TFontStyles.fsBold` and leaving the `(TFontStyles)(0)` assignments as they are. The zero value means "no styles" in a flags type and needs no named member. The other option the code hints at is a shared helper or constant for "bold default". That would add a new name for no gain when the enum already provides one. Rewriting the switch into a table would also reach far beyond this task. The existing comment still reads correctly next to the named member.

The same switch is duplicated across several report classes. At least three others use `(TFontStyles)1` or `(Elrevia.Vcl.TFontStyles)(1)` with different variable names (`vmrFormatCellule`, `vFormatCellule`, `LFormat`). They all need the same substitution with the correct qualification so the defaults stay identical everywhere. Any further copies elsewhere in the project probably exist and should be searched for by the cast pattern. For each one I need to check that the fully qualified `Elrevia.Vcl.TFontStyles.fsBold` resolves where the short name is not imported.

A test should iterate over every `TDispositionCelluleType` value the switch handles and assert the resulting `Police.Style`. The bold group listed above should equal `TFontStyles.fsBold`, and every other handled case should have no style bits set. Running the same table against each duplicated implementation would pin down that they agree with each other. If `fsBold` turns out to equal 1, a separate check comparing against the old numeric value would confirm that existing reports render exactly as before.